Loading an error-report XML file breaks in two ways. A comment or other non-element node inside the Controles list makes loading throw. Polygon coordinates are read with the machine's number format, so on a comma-decimal locale such as nl-BE, "0.5" is misread or rejected. Both files should load, and decimals should read the same on every locale.

The provider walks every child of /ControleDeellevering/Controles and reads the KwaliteitsType and KwaliteitsToets attributes straight away. For a comment node, Attributes is null, so the loop throws as soon as it reaches one. Whitespace text nodes could probably cause the same failure, depending on how the document is loaded. Catching the exception would hide real problems, such as an element that lacks an attribute; the existing comment says that case must still throw. So I skip any child whose NodeType is not Element and leave the check on real elements as it is.

In the Polygon branch, each vertex's X and Y inner text goes through double.Parse with the current culture. GML-style files always use a dot as the decimal separator. Under nl-BE the dot is not the decimal separator, so "0.5" does not come back as one half. Passing CultureInfo.InvariantCulture fixes this without touching global thread state. I should check whether other double.Parse calls in this provider need the same fix. The test should swap a polygon in the fixture file for one with fractional coordinates, switch the thread culture to nl-BE, load the file, restore the culture in a finally block, and assert the WKT "POLYGON ((0.5 0, 4.5 0, 4.5 4, 0.5 0))".